The flight details screen reads worse than it behaves. The constant for the home airport is named as if it were always the origin, but on arrivals it is the destination. The flag that says whether a flight is departing is named "departure or arrival", which says nothing about what true means. A click handler names its event argument like an exception, and the data loader for departures keeps departures in a variable called "arrivals". Please make the names say what they mean, so the next person can read the from/to logic without working it out again. Behaviour must stay exactly as it is.

The details fragment sets a boolean from the screen type: it is true when the screen is FlightScreens.Departures. When true, "from" shows the home airport and "to" shows _flight.FromU, with the headline "DEPARTING IN". When false, the two are swapped and the headline is "ARRIVING IN". The same swap feeds the shared message and the share text builder. The constant holding "PRISHTINA" is called FromDestinationName, yet its doc comment already says it is the home airport and one end of every flight in either direction. The flag IsDepartureOrArrival doesn't say which value means which, so every ternary with a negation in front of it has to be puzzled out.

I'm treating this as a rename only. The constant becomes HomeAirportName, matching its comment, and the flag becomes IsDeparture, since true means departures. I'm keeping the boolean and not checking FlightScreen at each branch. A bool is what the code already uses in four places, and a cleaner name fixes the readability without reshaping the logic. The public property changes name too, so any other code that sets or reads IsDepartureOrArrival has to be updated in the same change. I still need to search the project for that. While I'm here, the handler facebookButton_Click's argument `ex` becomes `e`, the usual name for EventArgs. I'm also dropping the redundant parentheses around the comparison in the constructor and around _flight.FromU in the arrival message, which changes nothing.

In the departures data helper, the result of MainDataSource.Departures() is held in a local called `arrivals`. It becomes `departures`. The null header entry is still added first, so index 0 keeps mapping to the header row, and the null check still guards the AddRange.

Nothing can change at runtime, so the tests to keep or add should pin the current output. For a departures screen, from should be PRISHTINA and to should be FromU, with "DEPARTING IN". For an arrivals screen the two swap and the headline reads "ARRIVING IN". The share text should put PRISHTINA on the From line for departures and on the To line for arrivals. The departures list should keep a null at index 0 followed by the fetched flights. The null-flight constructor path is untouched.